ArtPollReply packets do not round-trip. When parsed, the ESTA manufacturer code is read little-endian. When compiled, it is written in the writer's default byte order. A reply we build and read back can come out with its manufacturer id bytes swapped. The fix should put the code on the wire low byte first (EstaManLo) in both directions.

Right now Compile writes EstaManufacturerId with a plain w.Write, which uses the writer's default ushort order. Parse reads the same field with r.ReadUInt16LittleEndian. The comment in Parse already says a round trip may swap its bytes. Art-Net wants EstaManLo first, so the read side is correct and Compile is the side to fix. I'll switch that call to WriteLittleEndian, since ArtDmx already uses it for Universe. I'm not changing the writer's default order. Other fields such as Oem are written with the default Write and read with ReadUInt16, so they match each other, and changing the default would upset them and other packets.

The comment in Parse should then say that only this field is little-endian on the wire, in both Compile and Parse. A test should build a reply with EstaManufacturerId 0x08A4. It should check that the compiled bytes at offsets 24 and 25 are 0xA4 then 0x08, and that the value parses back unchanged alongside the other fields.